The positions and orders helpers still use the old concrete `Order` and `Instrument` types. The trading cache and the panels around them (the orders table, order entry and position balance rows) now work with `OrderTypes.ProtectiveOrder` lists and the `IInstrument` interface. Because of that mismatch, the code that collects selected orders, submits their IDs and gathers instrument descriptions and accounts no longer lines up with its callers. These helpers need to accept and produce the same order and instrument types as the rest of the trading code. They must keep their current behaviour: sorting, skipping rows with no order, deduplication, and returning empty results for empty input.

Today the context-menu path builds a `List<Order>` from the selected `OrderTableModel` rows using each row's `CurrentOrder`. It sorts that list with `OrderComparer`, then collects IDs in the comparer's order and skips rows that have no current order. `GetInstrumentDescriptions` and `GetAccounts` both take `List<Order>`. The first collects a `List<Instrument>`, deduplicated with `List.Contains`. Elsewhere, `GetVisibleOrders`, `SubmitOrderAction`, `SetOrders` and `GetOrdersFor` now deal in `List<OrderTypes.ProtectiveOrder>` and `IInstrument`. So these signatures are the odd ones out, and lists cannot pass between them without conversion.

I will switch the element types rather than add adapter overloads or casts at the call sites. Overloads would keep two order models alive, and copying lists would hide the mismatch. The logic itself stays as it is: the empty-list guard (`orders.Count >= 1`), the null throw on `Count`, and the sort before taking IDs. Two things need a look. `OrderComparer` must accept `ProtectiveOrder`. `CurrentOrder` on `OrderTableModel` probably already returns that type, because `GetVisibleOrders` fills a `ProtectiveOrder` list from those rows. Deduplication against `List<IInstrument>` now depends on how the implementing type defines equality. The cached instances probably make reference equality enough, but I should check that normalisation (for example `CachedInstrument.Normalize`) is not needed before `Contains`.

Callers of `GetInstrumentDescriptions` and `GetAccounts` must pass the new list type. Tests should pin down four things. The submitted ID order follows `OrderComparer` whatever the selection order. Rows without an order shrink the ID list, and it can end up empty. Duplicate instruments across orders give a single description. Empty inputs return empty lists.